Finishing a level with a score below that level's stored record should not award the new-record medal. The medal sound should play only when the level's own record is actually beaten, and the saved best score for that level must stay unchanged. Today that is probably not guaranteed.

When a level ends, the game plays "score.wav" and, for a new best, the medal sound "pucharek -.wav", then writes the score into the save's scores array. I suspect the record check compares against the wrong slot, perhaps another level's entry or a value that is reset on entry, rather than the finished level's own scores entry. That would award the medal and possibly overwrite a higher stored record. The fix belongs in the game code: compare the run's score with the current level's own entry, and write it back only when it is higher.

The test unlocks two levels, sets scores[1] to 99999 (the second level's record, if indexing is zero-based), plays level 2 to the end and waits. It checks three things: the score sound still plays, the medal sound does not, and the saved scores[1] is still 99999. An off-by-one in the index or an unconditional write would fail at least one of these checks.